The white rate sometimes comes out one percent too low. When the white count is an exact whole percentage of all areas, the floored result can drop a point below it. The floored percentage should match the true exact value whenever one exists.

Today m_dbWhite divides m_iWhiteNum by the total area count first, then multiplies by 100, then floors with ToRoundDown to 0 digits. The quotient is usually not exact in binary, so multiplying it by 100 can land just below a whole number. For example, 0.29 times 100 is a hair under 29, and flooring turns that into 28. The comment promises whole-percent-rounded-down semantics, so an exact 29 must stay 29. If I multiply the count by 100 first, the product stays an exact integer in double. Dividing then gives the correctly rounded quotient, and a whole-number result comes out exact. Switching to integer arithmetic would lose the NaN the comment documents for an empty grid. Zero times 100 over zero still gives NaN, so that behaviour is kept.

The Console.Write trace still uses the divide-first form. It rounds half-adjusted to 2 digits, so the tiny error vanishes there, and I leave it alone. A test should pin cases like 29 of 100 giving 29, 199 of 200 giving 99, and an empty grid giving NaN.